A localized widget that is switched off while the game language changes keeps showing the old language when it is enabled again. It should show text in the current language every time it becomes active, not only the first time it is enabled.

Right now UILocalize keeps an mStarted flag. Start sets it to true just before calling OnLocalize. OnEnable only calls OnLocalize while that flag is false, which means only the first enable before Start does anything. Every later enable skips localizing on purpose. So if the language changes while the widget is inactive, nothing updates it when it comes back. It probably misses whatever localization broadcast happens during that time, since inactive objects usually don't get those. The fix is to drop the flag and have OnEnable always call OnLocalize.

I'm not keeping the flag with some change-tracking in its place. That would add state for little gain, because re-localizing is cheap and idempotent. On the very first activation, OnEnable and Start will both localize, and that is harmless. The printDebug logging in OnEnable stays. It should just be outside the flag check now, still behind printDebug, and the doc comment needs updating to match. A test should disable the widget, switch the language, re-enable it, and check that the label shows the new text.